The mission list UI code is hard to read because several locals and parameters have meaningless names. SetInfo takes a string called "mc". The listing loop counts with "o". The two methods that update a single mission item hold their child items in an array called "tem". The same problem exists in other list UIs such as the friend invite list and the emoticon contents. Rename these so that each name says what it holds. Behavior must stay exactly the same: the same items are created, completed or advanced, in the same order and with the same timing.

In UIMissionList, SetInfo stores its string argument into strMissionCategory and starts the _SetInfo coroutine. The argument is named "mc", which says nothing. The coroutine clears goMissionList. It then walks missionList with a while loop whose counter is "o". For each entry it instantiates a UIMissionListItem, parents it under goMissionList, resets its scale and calls SetInfo. It yields one frame per item before clearing bListing. SetMissionItemToComplete and SetMissionItemToNextMission each collect the children into a local named "tem". They scan for the first item whose GetMissionInfo() is non-null with a matching quest_id, call SetToComplete or SetToNextMission on it, and break. None of this is wrong. The names just hide intent, and "o" reads a lot like zero.

My plan is renaming only. "mc" becomes strCategory, which fits the str prefix already used by strMissionCategory. The loop counter becomes the ordinary "i". Both arrays become listItems. That matches what I'm using in the friend invite list for its GetComponentsInChildren results, and "listItem" in the emoticon contents. One shared name for this pattern across the list UIs is better than picking a different name in each file.

I considered rewriting the while loop as a for loop, but I'm keeping the structure. The yield return null sits between building each item and incrementing the counter. Reshaping the loop risks changing the one-item-per-frame behavior that the comment calls out, and this task is about names only. Likewise I'm not folding the two near-identical lookup methods into a shared helper. That would change structure, and it deserves its own review. The `listItems != null && listItems.Length > 0` guard stays as written.

The risk is small because every name is local. strCategory is a parameter, so callers passing a positional argument don't care. A caller using named-argument syntax with "mc" would break, and that probably doesn't happen, but a project-wide search is worth running. The class already has an "i" in the per-item loops, but those are in separate methods with no conflict. The test is behavioral equivalence. Opening a category should still build one item per mission, one per frame, with bListing cleared at the end. Completing or advancing a quest id should still touch only the first matching item.